The story encounter tests don't fully cover two endings. The Vesta test sends trigger 777 for the core capture, but it never checks that her mission is completed. Its comment also still says the new game's ship carries no drone. The eel attack test gives the ending too few frames to settle. Both tests should wait long enough and assert that the mission is completed and not failed.

Right now the eel attack test destroys the eels, waits 600 frames, and then asserts MissionCompleted and not MissionFailed. The Vesta test explodes the sphere, sends TriggerVal 777 to "Vesta Capture", and waits 600 frames. After that wait it only checks for errors and never looks at the mission state. Its comment says Ceres asks the player's ship for a drone, which the new game's ship doesn't carry. The drone endings now go through the player's ship's bay. The Venus drone test in another file also waits thousands of frames for the drone to finish, so 777 probably sends a real drone now, and that drone needs time to fly out and take the core.

I'll raise both waits to 1800 frames rather than adding any polling helper. That stays in line with the fixed-frame style these tests already use. In the Vesta test I'll add the completed and not-failed assertions. That turns it into a real check of the ending, not just a smoke test. I'll also rewrite the comment to say that a drone from the player's ship takes her core and completes the mission. The NoErrors lists stay the same, and DroneHandler is already in the Vesta one.